The end-of-round timer system is harder to read than it needs to be. It reaches the wrapped values on the dojo flag and the exit playback's completion with an unusual `@_` spelling, and it wraps every timer prefab instantiation in a second `as GameObject` cast on top of the one already applied to the loaded resource. Neighbouring systems are being tidied the same way. I want this file to read plainly and consistently with them, with no change to how the dojo or regular HUD timer is created, parented or filled, or to when the round ends.

Right now `EndTimedGameSystem` checks `GlobalSystems.Get<DojoSystem>(true).isDojo.@_` to decide which timer to build. It then instantiates either "TimerTextDojoPrefab", when a `PipeVOControlSystem` or `ProcessSaucerSwipeSystem` is present, or "HUDTimer" when it is not a dojo round. Later, in `Step`, it tests `_exitPlayback.complete.@_` before starting the screen capture. The `@` prefix is a verbatim-identifier marker. On a member named `_` it changes nothing, so `.@_` and `._` resolve to the same member. It is unclear why the code spells it that way, and it mainly makes readers stop and wonder whether something special is going on.

The instantiation lines cast the loaded resource `as GameObject` and then cast the result of `GameObject.Instantiate(...)` `as GameObject` again. Because the argument is already typed as `GameObject`, the call binds to the generic overload and returns `GameObject`, so the outer cast is redundant. I'll drop the outer cast and keep the inner `Resources.Load(...) as GameObject`. `Resources.Load` here returns a plain `Object`, so that inner cast is what selects the generic overload. If it goes, the assignment to `_HUDtimer` would no longer compile. I'm not switching to `Resources.Load<GameObject>` in this pass. That would be a slightly bigger edit, and keeping the inner cast makes the result identical.

For edge cases, if a prefab is missing, `as GameObject` yields null and `Instantiate` fails the same way before and after. The dojo branch where neither system is present still leaves `_HUDImage` null, and `Step` still guards for that. Nothing about parenting, `SetAsFirstSibling`, or the `FindChild("Fill")` lookup changes.

The same tidy-up goes through the other systems: `GameClockSystem` with its `timeScale.@_`, and the `Instantiate` casts in `GenerateSaucerSystem`, `DestructSwipeableSystem`, `CanvasTutorialHandSystem` and `DisplayScoreSystem`. That keeps the codebase consistent. This is a readability change only, so the main check is that the project still compiles. A playtest or test should confirm that a dojo pipe-voice round, a saucer round and a normal round each still show their timer under the right canvas, and that the round exits and captures once exit playback completes.